Loading the stored configuration file currently accepts whatever object graph the file holds and only checks afterwards whether the result is a BelririxConfig. The loader should build only the configuration's own kinds of data and refuse anything else in the file with a clear serialization error. Saving and reloading a normal configuration must keep working exactly as before.

Right now `Carregar` opens the encrypted configuration file, hands the stream to a plain `BinaryFormatter`, and casts the result with `as BelririxConfig`. By the time that cast runs, the formatter has already created every type named in the stream, so the check comes too late. A check on the result after deserializing has the same problem. What I need is a `SerializationBinder` set on the formatter, so each type is judged before any instance exists. A fixed list of concrete types would be fragile. `BelririxConfig` holds dictionaries such as `ConfiguracoesBanco`, and the stream also names their internal helpers, like comparers and key/value pairs.

So the binder resolves each name with `Type.GetType(..., true)` and accepts five groups: types from the configuration's own assembly, primitives, enums, `string`, and anything in the `System.Collections.Generic` namespace. It also accepts `Nullable<>`. Anything else throws a `SerializationException` that names the refused type. A name that cannot be resolved also throws, through `GetType` itself. Non-generic collections such as `ArrayList` sit in `System.Collections` and are refused. The test should save a real config, read it back through `InformacoesAcessoABancoFactory` and compare the connection string. It should then overwrite the file with a serialized `ArrayList` and expect `SerializationException` from `Carregar`. Whether `Carregar`'s surrounding catch lets that exception through unchanged still needs a look. The test must also delete the file and its `.bkp` copy.